The system settings window no longer builds against the current AppLib. The names it uses for the time-format values, the database type and the software edition are gone. The settings code across the app also disagrees on these names: one file says T12Hours, another Time_12H, another TimeFormat24. I want this window to use the same shared names as the rest of the app, so that it compiles and everyone refers to these settings one way. The window must behave exactly as it does now: the 12/24-hour defaults, hiding the visitor tab for Access databases, and the Lite-only rules.

Today this window brings the AppLib.IngressLib members in with a static import. It compares SystemSettings.TimeFormat against DateTimeFormat_TimeFormat.T12Hours and T24Hours, checks SystemSettings.Database against DatabaseType.Access, and reads the edition from IngressLib.SoftwareType. The time format drives a lot here. It sets the "12:00 AM" or "00:00" default for txtAutoSyncTime. It decides whether stored sync and specify times pass through clsFuncs.Convert2400ToAMPM, and it picks the default specify times. The edition check hides the visitor tab, shrinks the Lite layout, gates the authentication controls to system user 0 or 1, and shows the V3 temperature box only in Lite.

The problem is that these names drifted. Sibling screens compare the same enum using TimeFormat24, Time_24H and Time_12H. AppLib now settles on Hour12 and Hour24, calls the Access database type MDB, and exposes the edition as SystemSettings.SoftwareType. This file still uses the old spellings, so it has to move to the shared ones. The import also changes from a static import of a type to an ordinary using of AppLib.IngressLib. That fits IngressLib now acting as a container that holds SystemSettings. The bare SystemSettings references in this file, including TimeFormat, Database and SystemUserID, should then probably resolve through that using. I need to confirm this when I build.

I could add aliases or keep the old enum members as obsolete duplicates so that nothing here has to change. I'd rather not. Several spellings for one value is exactly the confusion I'm trying to remove, and the sibling files are already being moved to Hour12, Hour24, MDB and SystemSettings.SoftwareType. Renaming in place keeps every comparison the same shape, so it is easy to check that no branch flips. The edition checks take an IngressLib.SystemSettings qualifier rather than going bare. That makes it obvious at each site that the value now lives on the settings object, even though bare SystemSettings would probably reach the same thing.

Some edge cases need care. The block that parses the stored date format only assigns bTimeFormat when the pattern is "HH:mm" or "h:mmtt". Any other pattern leaves bTimeFormat at its default, so whichever enum value that default is must still be the one it was before. The default specify-time branch reads bTimeFormat, while the overwrites that follow read the cached SystemSettings.TimeFormat. That mismatch already exists and I'm not touching it. I'm only renaming the values. Mapping Access to MDB has to mean the same database kind, because the comment says the visitor tab goes away for Access databases. In another file the old Excel check also becomes MDB. That is outside this window, but it still needs a look to be sure it is the intended mapping.

Other code has to change alongside this. The sibling settings save logic uses Time_24H, Time_12H and TypeOfSoftware.INGRESS, which becomes Ingress. The attendance screens use TimeFormat24, DatabaseType.Access and Excel, and the bare IngressLib.SoftwareType and IngressLib.CulturePC. Any remaining reference to the old names anywhere in the solution will fail to compile, so a full build is the quickest way to catch stragglers.

For tests, the build succeeding is the first check. After that I want to pin the behaviour down. In 12-hour mode the auto-sync field defaults to "12:00 AM" and stored times are converted to AM/PM. In 24-hour mode it shows "00:00" and raw values. An MDB database or the Lite edition collapses tabVisitor and grpVisitor. Authentication controls are visible only for Lite with system user 0 or 1. Password policy is hidden in Lite when authentication is unchecked. The V3 temperature box is hidden outside Lite.